Every report collection turns its serialized XML bytes into a string with the same inline StreamReader-over-MemoryStream expression, copied into many files. I want this decoding written once, so all reports behave alike and any future fix lands in one place.

Today most report collections' XML methods serialize the collection and then each row into memory streams. It decodes each byte array with a fresh StreamReader over a MemoryStream, using Encoding.UTF8 with BOM detection on, which also strips the byte-order mark. The results are concatenated: the collection text first, then the row texts. In this Depreciation class, as in most of the others, the result holds several documents with no shared root element. That is intended and should stay as it is. The only problem is repetition: the same long expression appears in DayBook, ItemComparison, CostBreakUpOfLedger, MonthlySummary, several ExciseMfg reports, ServiceTaxPayables, SerialNumberDetails and more.

I'll add a static Text(byte[]) helper to the existing Utility.Data class. It keeps exactly the same StreamReader construction, so output is unchanged and the BOM is still dropped. Then I'll replace every call site, both the row appends and the final return. I'm not changing the encoding or switching to Encoding.GetString, because that would keep the BOM. A test should check that the helper returns text without a leading BOM, and that the joined output, including an empty collection, matches what the reports produce now.